The headless run that loads the Table-Default scene, drops bites and prints a summary reports a misleading "Bites dropped" figure: pieces restored from the saved table are counted as if this run dropped them. It also does not shut the host down when it finishes. I want the summary to say how many pieces were loaded and how many were dropped, and the run to exit cleanly once it has printed.

Right now the program waits for the level to load, drops bites at x positions 120, 240 and 360, then prints dropped.Length as "Bites dropped" next to the current count of objects tagged "Bites". dropped is probably gathered by tag after the drops, so it also includes any pieces the scene restored from the save. A run that starts from an existing save therefore reports too many drops, and the summary can't show how the final count relates to what was there at the start. The fix is to count the "Bites"-tagged objects once, right after the load wait and the two extra frames, and report loaded, dropped minus loaded, and the count left on the table after one scores. I take this snapshot after Host.Frames(2) because the restored pieces are probably in place by then. If fewer pieces get restored in time, the dropped figure comes out too high.

Once it has printed, the program should end with Host.Quit() so the run doesn't keep the host alive. I still need to check that Host has a working Quit. A test should run once with no save, where loaded is 0 and dropped should be 3, and once with a saved table, where loaded matches the saved pieces. In both runs the process should exit after printing.